Several local names in the database bootstrap code say something other than what they hold. The method that checks whether a database exists keeps its command in a variable named as if it created a database, and its result flag is named `tableExists`. The script that sets up the secret-owner table is stored as if it were a create-database script. Anyone reading or debugging startup has to work out what each one really is. Rename them so each name matches its purpose, with no change in behaviour.

`DatabaseExists` opens a connection and runs `SELECT 1 FROM sys.databases WHERE name = @databaseName`, passing DBNull when the name is null. It returns true when a row comes back and its first column casts to 1. Right now the command is called `createDbCommand` and the flag is `tableExists`, but the method neither creates anything nor looks at tables. Earlier in the file, the text that creates the schema and the `SqlUserName`-keyed table, guarded by existence checks, is held in `createDbCommandText`. These names look like leftovers from copying between methods, and they make the code say the wrong thing.

I plan to rename only. The query becomes `databaseExistsCommand`, the flag becomes `exists`, and the setup script becomes `createSecretOwnerTableCommandText`. I considered making wider changes while I'm here, such as using `ExecuteScalarAsync` instead of a reader, or dropping the `(int)` cast. I'm leaving those alone so that this stays a pure rename with no change in behaviour. The SQL text, the null handling, the order of open and close, and the return logic all stay the same. All these names are local variables, so nothing outside these methods refers to them. The related renames elsewhere follow the same idea: `_usersByType` in SqlPermissionValidator, `permissionsToGrant`, and `connectionStringParametersProvider` in DbConnectionFactory. They stand on their own and need no coordination beyond compiling.

Tests probably need no changes. If there is a test for `DatabaseExists`, it should still show that an existing name returns true, and that a missing name or a null name returns false. The startup path that creates the secret-owner table should still work when run twice.